Callers of the observable group and level pickers pass their settings under inconsistent argument names: groupConfig/groupServices, levelConfig/levelServices, serviceBundle, and group/level for the options observable. This makes the pickers harder to use and review. The wanted outcome is one consistent set of named arguments for both pickers across every view model that builds them.

In this view model, the trigger group picker is built with groupConfig: and groupServices:, and the action selector level picker with levelConfig: and levelServices:. The constructors of CbusObservableGroup and CbusObservableLevel are moving to shared parameter names, config and services, with the options observable probably renamed to groupOptionsObservable and levelOptionsObservable. Once they do, these named arguments no longer bind and the file fails to compile, so I switch both calls to config: and services:. I keep named arguments rather than going positional because the calls also pass explicit nulls (groupObservable, levelObservable), and names make them readable.

The same rename is needed at every other construction site, including those still using serviceBundle:. Nothing should behave differently at runtime, since the config and services objects are unchanged. The check is that the solution builds. Any existing test that selects a group and then picks a level should still pass without changes.